Bit-timing capabilities can't be built straight from the raw standard-timing limits a CAN controller driver reports: time segment 1 and 2 bounds, synchronization jump width bounds, prescaler bounds and triple-sampling support. Driver code needs to fill in these limits in one step so that a controller's capabilities can be described without hand-copying each value. The transceiver delay compensation offset range should be derived from those limits too, because drivers don't report it separately. Any extra controller information the drivers pass alongside, such as prescaler or sample-point details, should be accepted but should not change the resulting limits.

The type holds its limits in readonly fields: prescalerMin/Max, timeSegment1Min/Max, timeSegment2Min/Max, synchronizationJumpWidthMin/Max, the transceiver delay compensation offset bounds, and trippleSamplingSupported. Each is exposed through a non-inlined getter. Because the fields are readonly, a constructor is the only place they can be set. As far as I can tell, nothing lets a driver supply the raw values it reads from hardware. I'm adding a constructor whose parameter list matches what drivers report: the standardTiming min/max of TSeg1, TSeg2, SJW and BRP, then brpInfoOrZeroToDisableBTRE, timeSegment2WhereToSetSamplePoint75PercentOrZeroIfNotConfigurable and supportsThreeSamples. Related types, including the controller capabilities class and the resource-backed name and description attributes, are getting constructors at the same time. I'll keep the same NoInlining attribute style here for consistency.

Most parameters map one-to-one onto fields. The two controller-information parameters are accepted only to keep the signature aligned with the driver data, and they don't affect the limits. I'll say so in the XML docs so nobody assumes they're applied. I considered leaving them off the signature. Keeping them lets call sites pass the driver record through unchanged, and a later change can use them if needed.

The transceiver delay compensation offset isn't reported, so I derive it. It counts clock cycles up to the sample point, which gives a minimum of 0 and a maximum of maxBRP × (maxTSeg1 + 1). The multiplication is where the edge cases are. standardTimingMaxBRP is a uint, and multiplying it by a TSeg1 value promoted to uint can overflow 32 bits, so I widen to ulong before multiplying. The result must fit the ushort field, so I clamp with Math.Min against ushort.MaxValue before casting. That needs a using for System. Without the clamp, a large prescaler would wrap to a small, wrong maximum. The remarks on the constructor should state this formula and the cap.

Tests should check that every min/max passes through to its property unchanged and that the triple-sampling flag is honored. For the offset, they should check a small case where maxBRP × (maxTSeg1 + 1) is computed exactly, and a case with a large BRP where the result is pinned at 65535 rather than wrapping. They should also confirm the offset minimum is always 0, and that changing the two ignored parameters leaves every property the same. I should still check how drivers construct this type, to confirm the argument order they'll pass.